Drag-to-reorder in the list view control misbehaves in two ways. Dropping an item dragged from a different list can shuffle this list's items. After a drag finishes, the control still acts as if a drag is underway. Reordering should only happen for items that belong to the target list, and the drag state should reset once the drag ends.

The drop handler removes and reinserts items in listView.ItemsSource whenever _sourceIndex differs from targetIndex. It never checks that _draggedItem actually came from this listView. If a container from another list lands here, _sourceIndex refers to that other list's position, and this list gets reordered by accident. I add a guard so the move only runs when ItemsControl.ItemsControlFromItemContainer(_draggedItem) returns this listView. I prefer this to comparing data-object contents because the container-to-owner lookup answers the question directly.

Separately, DoDragDrop blocks until the drag ends, and the drop handler has already run by the time it returns. Nothing afterward clears _draggedItem or _isDragging, so a stale reference and flag remain. Cancelled drags (Escape, or dropping outside) probably leave that state behind too. Clearing both right after DoDragDrop returns covers every way a drag can end. Tests should check that a foreign drop leaves the list unchanged, that an in-list move still lands at the target index, and that both fields are reset after the drag ends.